Picking a smoothing level from the smoothing menu changes the object but leaves the document looking unmodified. The title gets no unsaved mark and the smooth button goes stale, so a user can close or switch files and lose the change. The level choice should count as an edit and refresh the title and button, like "Applica alla mesh" already does.

Today each level entry in the smoothing menu writes `view.Selected.Smooth = lv` directly and calls `view.Invalidate()`. That redraws the viewport, but nothing else knows about it: `dirty` stays false, `UpdateTitle()` and `UpdateSmoothBtn()` are never called, and the change skips whatever bookkeeping the viewport does for its own operations. The "Applica alla mesh" entry just below already follows the right pattern: viewport call, then `dirty = true; UpdateTitle(); UpdateSmoothBtn();`. I'll make the level entries match it. They will go through `view.SetSmooth(lv)`, which probably handles the redraw and any undo step inside the viewport, rather than poking the field from the form. The `lv` copy per loop iteration stays, so each entry keeps its own level, and the `Checked` mark still comes from `cur`.

In the pose menu, the "Elimina posa" sub-items get a handler object holding the pose and the form, built as `new dr { pp = p, agj = this }.agk`. Its purpose is unclear from the names. I still need to check that it removes the pose as before, and whether that deletion also counts as a modification. A test should drive a smoothing level change and assert that `dirty` becomes true and the selected object's `Smooth` equals the chosen level.